Several test helpers repeat the same steps to set up a known player on a fresh device: a temp directory, a device id, a new server user, an optional tweak to that user, and a login. The shop helper is one of them. The copies should become a single shared way of starting such a player, so fixes land in one place.

Today Shopper makes its own temp directory, writes a random device id into it, and calls GameRun.Server.NewUser with that id. It then applies change to the new user, builds a GameRun and asserts on LogIn. The same block sits in Owner, OwnerOfTwo and Known. GameRun.Player already does most of this but accepts only a name. I am widening Player to take a change callback (applied to the server record before login), a started callback, and an optional dataDir for logging in again on an existing device. Each helper then calls it instead of keeping its own copy.

Player returns only the run, but Shopper still has to hand back the User. So I look the user up afterwards with Server.FindUserByName. This assumes test player names are unique, which is probably true. It is worth checking that the user found is the same object change was applied to. A login failure now throws with the run's text where it used to fail an Assert, which is fine. System.IO is no longer used in Shopper, so that using goes. The existing shop tests should still pass unchanged.